The SoundBlock component misspells "increase" in its private members. The field holding the pooled increase-volume button and the readonly vector for its position both use "Increse". The misspelling makes the code harder to search and read, and it is easy to type the correct spelling and get a compile error. The private names should be spelled correctly, with no change in behavior. Anything configured in the editor should keep working without reassignment, so the publicly exposed button reference must keep its current name.

SoundBlock stores the increase-volume button in a private Container field named _buttonIncrese. It places that button with a readonly Vector2 named _buttonIncresePosition, set to (233, 0). The field is filled from ObjectPool.Get(ButtonIncrese) when ButtonIncrese is not null. It is woken up with myTransform and the position vector alongside the mute and reduce buttons. It is disabled under a null check in the teardown path. Every one of these touchpoints uses the misspelled name, and nothing else about the logic is wrong.

I'm renaming the private field to _buttonIncrease and the position constant to _buttonIncreasePosition, and updating each use: the pool assignment, the WakeUp call, and the null-guarded Disable. These members are private, so the rename can't reach outside the class. The compiler will flag any use I miss.

The member I'm deliberately leaving alone is ButtonIncrese, the source prefab passed to ObjectPool.Get. It is probably a serialized or public member, so renaming it would likely break references already assigned in scenes or prefabs, and might affect other code that still needs a look. Fixing it properly would need a serialization alias or a migration, which is a separate decision.

There is nothing new to unit-test, because the behavior is identical. The useful check is that the project compiles. It is also worth confirming in the running UI that the increase button still appears at its offset of 233 and is disabled along with the other controls.